The avatar selection screen's viewport and roster-loading code uses names that hide what the values mean. The camera-viewport calculation calls its inset fraction `x` and its left viewport edge `leftToOne`, and the roster loader keeps the looked-up team in `team_`, next to a `team` parameter and a `team` field. Anyone touching the viewport math or the roster binding has to work out what each value is before changing anything. Rename these locals so the code reads plainly, with no change in behavior.

The viewport method divides the scroll view's `offsetMin.x` by the canvas width to get the left inset as a fraction of canvas width, and stores it in `x`. It then finds the empty gap on each side when the screen is wider than the canvas, and works out where the camera rect's left edge sits in screen space, which it stores in `leftToOne`. That value becomes both the rect's x and, doubled, the amount taken off its width. The comments already describe the inset and the left edge, but the names don't match them. `x` looks like a coordinate, and `leftToOne` suggests a distance to 1 rather than a left edge. I'm renaming them `leftInset` and `viewportLeft`, and updating the comment that warns the width goes negative once the left edge passes 0.5, so it uses the new name.

In `LoadTeamRoster`, the `Teams` enum parameter is `team`, the initializer assigns a field called `team`, and the `BasketballTeam` from `TeamConfig` is `team_`. Those three `team`s make `team = team_` hard to read. Renaming the local to `basketballTeam` removes the clash without touching the parameter, which callers may pass by name, or the field, which other code probably reads.

All of these are locals, so nothing outside the method is affected, and the arithmetic and assignments stay the same. There is nothing new for a test to pin down. The existing behavior should still hold: the same camera rect for a given canvas and screen, including the 0.5 edge case, and the same team assigned to each avatar. Recompiling and opening the selection screen on a wide screen is probably enough to confirm it.